Plain-text extraction from RTF files produces garbage in two common cases. Ignorable destinations opened with "{\*", and the \info group, are not dropped, so their contents (theme data, data stores, document properties) end up in the text. Unicode characters written as \uN lose the character itself, and the fallback character that follows each one is emitted. Extracted text should keep non-ASCII characters and contain no hidden metadata, because it feeds search and previews.

The group scanner reads the keyword after a "{\" and skips the whole group when that keyword is on a fixed list of destinations. The list misses "info". It also misses the general "{\*" form. With "{\*\themedata", the letters loop stops at once on '*', so the keyword is empty and matches nothing. Every unknown ignorable destination therefore leaks into the output. RTF marks any group starting with \* as safe to skip, so I treat a leading '*' as its own keyword and skip it together with "info". This covers destinations I can't list by name, and growing the list further would not do that.

In the control-word path, \u is read like any other word. Its numeric parameter is consumed and thrown away, and the fallback character after it is output as ordinary text. I record where the parameter starts, and when the word is "u" I parse it, map negative values into the UTF-16 range by adding 65536, and append that char. Then I skip one space delimiter and one fallback. A fallback may be a \'hh escape, which is four characters, or a single plain character. I must not consume a backslash, '{' or '}', because those start real syntax. Surrogate pairs come out as two consecutive \u units, so appending each unit as it comes should rebuild them.

Tests should check that "{\*\unknown ...}" and "{\info ...}" produce no text. They should check \u233? and \u-3913 ? with a fallback, and \u233\'e9, which must give one é. They should also cover a \u directly before "\par" or "}", where nothing is skipped.